The .NET-type-to-ColumnType mapping in the schema code compares each type twice, against a C# keyword and then against its own System alias (bool/System.Boolean, decimal/System.Decimal, int/System.Int32). This reads as if they could differ and clutters the code. Simplify it as part of a broader schema cleanup, with the mapping results unchanged.

Right now the mapping checks things like `t == typeof(bool) || t == typeof(System.Boolean)`. In C#, `bool` is only a keyword for System.Boolean, so both sides are the same Type object and the second test can never add a match. The same holds for decimal/System.Decimal and int/System.Int32. The redundancy suggests the author thought there were two distinct types, and that could mislead whoever next extends this method.

I keep the keyword forms because the other branches (float, double, long, byte[]) already use them. The returned ColumnType values stay the same: BIT, DECIMAL and INTEGER. The order of the checks stays the same too, so behaviour does not change. This belongs with the related cleanup elsewhere: renaming _successfyllyLoaded, dropping the redundant ArrayList casts and the explicit Comparison wrappers. A test only needs to confirm that typeof(bool), typeof(decimal) and typeof(int) still map to BIT, DECIMAL and INTEGER.